The dictionary load/unload test loads the Init context itself, by calling the dictionary manager directly. Once the boot scene itself loads the Init sprites as its last step, that call no longer tests anything real. It would also load the Init context a second time on top of whatever the real boot already did. The test should follow the real start of the program: write the app's asset bundle and the downloaded event bundle first, then run the real boot, and check that the tournament sprites are already there.

Right now the test calls Boot() first and only then writes the asset and event bundles under the persistent data path. After that it calls ChangeContext(Context.Init) with a counting callback, runs three frames, and asserts that the callback fired once and that only the tournament logo is loaded. BootGame.Start is becoming a coroutine that, after the crash check, the save load and the live-ops sync, loads the Init context itself and waits for it. So by the time a boot finishes, Init is already loaded. Under the old order, the boot would look for the bundle before its files exist on disk.

So I reorder the test. I get a clean data directory from TestEngine.Reset() and point EngineHost.dataPath at the "apk" folder. I write both bundles, then build the boot scene and assert that BootScene.RunBoot() returns true. After that, loaded() should already read tournament true, event false, not loading. The manual ChangeContext call and its frame run go away. The counter then starts at 1 rather than 0, to stand for the Init load the boot did. That keeps the later asserts on the callback count the same as before. I'm choosing this over leaving the manual call in place, because that would only test a second load, not what the boot does.

There's one edge case. The boot now also does a live-ops request and a crash check, so RunBoot has to finish even when the server gives no useful answer. BootGame only sets liveOpsDone inside the request's callback, so RunBoot still depends on that callback firing. I probably need to look at how this test's server URL is set up. Other fixtures now reset the live-ops content and segments before booting, and a facebook test's week count changes because the boot now calls CheckSaveSocialInfo.